Keyboard and mouse selection in the registered-person thumbnail view misbehaves once more than one person is listed. Shift-clicking a face of any person other than the first selects nothing, because ranges only work within the first person's faces. Keyboard navigation treats the focused face as belonging to the last person in the list, whoever really owns it. Pressing Down in a grid whose face count is an exact multiple of the faces per row does not treat the final row as the last row. Selection and navigation should work on the person that actually holds the face.

The range-selection handler looks up the anchor (`lastSelected`) and the clicked face (`currentItem`) only in `viewController.PersonDataViewModelList[0].ThumbnailViewItemViewModels`. If either index comes back -1, it returns early. Both the selected range and the full selected/unselected pass also read only that first list. The comment there says so: ranges are indexed only within the first person's thumbnails. With several persons, a shift-click on a second person's face does nothing.

My plan is to find the person whose `ThumbnailViewItemViewModels` contains `currentItem` and use that list everywhere the first person's list is used now. The loop falls back to `PersonDataViewModelList[0]` when no owner is found. In that case `currentIndex` is still -1 and the method returns as before, so the fallback only avoids a null reference. Note that `[0]` still assumes the list is non-empty, just as the present code does.

I considered letting the range span several persons. That would change what a range means, and the existing per-list index arithmetic (`includedMinIndex`..`includedMaxIndex`) does not support it. Anchoring to the clicked face's person keeps the existing rule: an anchor in a different person still means nothing changes. I will update the comment to describe that.

The focus lookup has a separate flaw. The outer loop sets `focusedPerson = person` on each pass. The inner `break` leaves only the inner loop, so `focusedPerson` always ends as the last person, and the comment admits this. Adding a check after the inner loop to break when `focusedItem != null` makes `focusedPerson` the owner of the focused face. If no face is focused, `focusedItem` stays null and `focusedPerson` still ends as the last person. I should check how callers handle that case.

The down-arrow check compares `currentItemIndex` against `lastItemIndex - (lastItemIndex % childrenPerRow)`. The old comment's arithmetic, 10 - 10 % 4 for ten faces, suggests `lastItemIndex` here is probably the face count rather than a zero-based index. That works for 10 faces, but with 8 faces and 4 per row the threshold becomes 8. Then no face counts as being in the last row, and faces 4 to 7 go down the other path. Basing the row start on `lastItemIndex - 1` gives 4 for that case and still 8 for ten faces, so I will correct the comment to 9 - 9 % 4. I should also confirm how `lastItemIndex` is computed, and whether `lastItemIndexInSecondLastRow`, derived from it, has the same off-by-one. I will leave that alone unless it proves wrong.

Tests should cover these cases. Shift-click within the second person selects the expected contiguous range and leaves the first person untouched. An anchor in the first person with a click in the second changes nothing. A first shift-click with no anchor selects from index 0. Keyboard navigation from a face of a middle person moves within that person. The down-arrow case should be checked with face counts of 8 and 10 at 4 per row, asserting which faces stay put and which jump to the last face. A count smaller than one row is worth including too.